Stopping the logger loses data. Readings that are still in the buffer when `CloseCoreObjects` runs never reach the database, because only a full buffer is saved. The buffer also seems to carry over into the next `CreateCoreObjects`, so a restarted session can start with stale or partly filled contents. When I stop logging, every reading taken so far should be in the table. The next start should begin with an empty buffer, with no lost readings, no duplicates and times in order. This matters for short sessions, where a run may never fill the buffer at all.

Right now DBThread collects readings from `GetData` into its `dt` and `v` arrays and counts them in `indatacounts`. It probably writes them out through `TableAdapter.InsertQuery` only when the buffer reaches the size given to `CreateCoreObjects`. The existing test supports this: with a size of 3 it feeds four readings and waits for three rows. `CloseCoreObjects` waits on `WaitHandle.WaitAny(handles)` until the worker leaves its loop, then aborts the thread and closes the events. Nothing saves the partial buffer and nothing resets `indatacounts`. So a stop drops the tail, and the next start probably keeps counting from the old value.

The code offers another route: signal the worker with `g_hevtTaskSubmitted` and let it do one last save. I would rather do it in `CloseCoreObjects` right after the wait returns. At that point the worker has left its loop, so the buffer has a single owner and there is no race with a save in progress. I loop over the first `indatacounts` entries, insert each one, and then set `indatacounts` to zero. I wrap the inserts in a catch so a failed final save cannot keep the stop from closing the handles. If that save fails, those readings are lost, but the counter still resets. An empty buffer just skips the loop. Only after this do `hThread.Abort()` and the handle closes run.

The test file needs a new case, and the repeated setup should be pulled out first. One helper points `DataDirectory` at a fresh temp folder. Another feeds a range of seconds from `T0` with matching values. Both existing tests use them. The failed-batch test still creates its folder late, on purpose.

The new test should pin down both halves. Use a buffer of 3, add two readings, and stop, which should save those two. Start again with a buffer of 3 and add four more. That fills one buffer and brings the table to five rows. Stopping again should leave exactly six rows, with times `T0` through `T0`+5 seconds in order. If the leftovers were not saved, rows would be missing. If the buffer were not reset, rows would be duplicated or out of order.